The logic that applies the "bind axes to first canvas" setting to every canvas except the first is written out twice: once in the constructor for the default canvases, and again in the handler that runs when the canvas collection changes. The two copies can drift apart. It should live in one place, behave exactly as it does today, and keep the explanation of why index 0 is skipped.

Right now the constructor and the collection-changed path (the one followed by the zero-margin reset when no canvases remain) each run the same loop. It goes from index 1 to Canvases.Count - 1 and calls ApplyBindAxesToFirstCanvas(Canvases[i]) on each canvas. Only the collection-changed copy says why index 0 is left out. I'll add a parameterless private overload, ApplyBindAxesToFirstCanvas(), that holds the loop and the index-0 comment, and call it from both places. I'm choosing an overload over a separate helper name because it reads as "apply the setting to all", next to the existing per-canvas version. The comment about rebinding every canvas on each change, so a new first canvas becomes the reference, stays at the call site, because it explains why this path rebinds everything.

Behaviour must not change. With zero or one canvas the loop body never runs, same as before, and the order of calls is the same. The constructor still does the binding after subscribing to CollectionChanged and before SynchronizeCanvases. A test should check that after construction, and after replacing the first canvas, every canvas other than the first is bound to the current first one, and that an empty collection still resets the margin.